In the in-game HUD, several controls do nothing today. The drop-skill button never shows or hides, and tapping it does not open the skill change menu. The result evaluation never appears, and the time-up overlay never toggles. There is also no way to show a BigInteger amount, such as the coin balance, on an item counter. Players need all of these to see battle feedback and to swap dropped skills.

Right now SetDropSkillButtonStatus, OnTapDropSKill, ShowEvaluation and ActiveTimeUpUI are empty bodies, so callers get no visible result. The fields are already in place for most of them. There is a dropSkillButton, the evaluation EvaluationBehaviour under the 戦績 header, and a popupController. I'll wire each method to them. The drop-skill status method toggles the button's GameObject. The tap method opens the menu popup with MenuPopupType.SkillChange, so the menu rows handle swapping the dropped skill into a slot. ShowEvaluation activates the evaluation object before calling its Show with the type and bonus. The order matters, because Show on an inactive object may not animate. The time-up overlay has no field yet, so I'll add a serialized GameObject for it. That means the scene or prefab still has to assign it, or ActiveTimeUpUI will throw a null reference.

For the coin bag, UpdateGameItemText already takes a display string. Rather than overloading it with numeric types, I'll add a thin BigInteger entry point that formats the value through BigNumberUtil.ToBigNumber on its string form. That matches how the item-get popup and treasure box format BigInteger amounts. A test should check three things: that the button's active state follows the flag, that the tap requests SkillChange, and that the evaluation becomes active with the given values. It should also check that a large BigInteger produces the same text as the existing formatter.